The blueprint settings panel and the move/rotate settings panel take their sizes from constants meant for other parts of the studio: the tutorial content padding, the top bar height, the bottom dock minimum height and the blueprint library minimum width. Resizing the tutorial, top bar or dock quietly moves or resizes fields, value labels and the browser list in these panels. Worse, the rotation step input's upper limit depends on a library width. These panels should keep their own fixed dimensions, and the rotation step should be capped at a full turn of 360 degrees.

These two panels are laid out by hand. A running `y` offset is advanced after each row, and every control is placed with `StudioUIFactory.SetTopLeft` at an explicit x, y, width and height. Most rows already use literal numbers such as 33f, 34f, 26f and 23f. A few spots reach for named constants that have nothing to do with these panels. `TutorialContentPad` serves as a row advance after section headers and button rows. It is also the height of the name and folder input fields, the browser path text and the browse button, and the top offset of the preview meta text inside the preview card. `TopBarHeight` is the width of every "AN"/"AUS"/"MAUS" value label beside a toggle. `BottomDockMinHeight` is the height of the blueprint browser list. `BlueprintLibraryMinWidth` is the maximum passed to `MakeNumericValueEditable` for the rotation step input.

The trouble is coupling. Those constants belong to the tutorial overlay, the top bar, the bottom dock and the library panel. If someone changes one of them for its real purpose, the settings panels shift. Input fields grow or shrink, value labels change width, rows stop matching their buttons, and the rotation step limit turns into some arbitrary pixel count. Nothing in the names hints that these panels depend on them, so the breakage would be hard to trace.

I want each spot to state the size it actually means. Row advances and control heights become 28, the value labels become 54 wide, the browser list becomes 150 tall and the rotation step maximum becomes 360 degrees. I considered giving the panel its own named constants, such as a row height and a value label width. The rest of this builder, though, writes literal offsets and sizes everywhere. A handful of new constants for a few of them would make the file less consistent without making it clearer. The rotation limit is the one value with a real meaning, and 360 in a degrees input with a "°" suffix explains itself.

Before changing anything, I should check what those constants currently hold. If they happen to equal 28, 54, 150 and 360, the visible layout stays exactly as it is and this is purely decoupling. If any differ, the panels change a little, and I need to confirm the new sizes still fit. That means the folder input at `LeftDockWidth - 98f` next to the 58-wide browse button, the value labels at x 158 and 164, and the list height inside the scrolling settings body. I should also keep the constants themselves and every other use of them untouched, since the tutorial, top bar, dock and library still need them.

For the rotation step, the input keeps a minimum of 1, one decimal place and the "°" suffix. Only the upper bound moves to 360. I need to check how `MakeNumericValueEditable` clamps. If the stored `StudioSelectionHover.RotationStepDegrees` can already sit above 360 from an earlier setting, the field should clamp it or at least display it sensibly, not reject it without feedback.

A test, or at minimum a manual check, should show several things. The settings panel keeps the same control positions when `TutorialContentPad`, `TopBarHeight` or `BottomDockMinHeight` change. Typing 400 into the rotation step field ends up at 360. Typing 0 ends up at 1. The blueprint browser list keeps its 150 height, so its entries still lay out inside it.